The launcher code has redundant syntax that makes it harder to read. There are doubled parentheses around the size and point arguments where the native Mac web view is placed, and needless casts and ternaries elsewhere. It should be cleaned up with no change in behaviour, because the web view's fixed placement must stay exactly as it is.

Where the Mac web view is created, the code sizes it to 560x470 and places its origin at 190,74 in the parent NSView's coordinates. Each call wraps the new SizeF or PointF in an extra pair of parentheses. Those parentheses do nothing, so I can drop them and keep every value the same. The comment says the size and origin must match the 560x470 requested later and the space the layout leaves, so the numbers are not to be touched. The same cleanup probably belongs in the related launcher code: casts of the web view and the event box that are redundant, a Dispose call through an IDisposable cast, and a "? true : false" on a comparison. I should check that each cast really is redundant before I remove it.

This is pure tidying, so the check is that the build still passes. A quick manual look should confirm the web view still appears at the same size and position inside the content event box.